The tool that lists and presses UI buttons only knows about Button, Toggle and EventTrigger. Controls built on custom scripts that react to pointer input are missing from the button listing and do nothing when pressed. Pressing a Button also calls its click event directly, skipping the rest of what a real tap does. Any pointer-driven control should be listed and pressed the way a finger would press it, so scripted runs match real play.

Today the listing marks a transform as a button only if it carries a Button, Toggle or EventTrigger. Pressing picks the first of these and acts on it in its own way. For a Button it invokes onClick, and for a Toggle it flips isOn. For an EventTrigger it fires the PointerClick, PointerDown and PointerUp entries in the order they are stored. Anything else, such as a script that implements IPointerClickHandler or IPointerDownHandler itself, is invisible. And when an object has both a Button and other handlers, only the Button runs. Calling onClick directly also goes around whatever checks Button does in its own pointer handling, probably including interactable.

Adding more special cases would be endless. Instead I detect a button as any object with a component implementing IPointerClickHandler or IPointerDownHandler, which covers Button, Toggle and EventTrigger as well. To press it, I build one PointerEventData from EventSystem.current and send OnPointerDown, then OnPointerUp, then OnPointerClick to every component on the target that implements each interface. That is the order a tap produces. EventTrigger then routes the calls to its own entries, so its click, down and up callbacks each still fire.

There are a few edge cases. A component with only an up handler is not listed, though it still receives the event when its object is pressed. The event data now always depends on EventSystem.current, and how a null event system behaves still needs a look. A test should check that a custom IPointerDownHandler is listed and gets down and up once, that a Button's onClick fires exactly once, that a Toggle flips once, and that EventTrigger entries each fire once.